When the kiosk cannot fetch a user's details or active courses, the failure log entries include the student's student number. That ties a student identifier to the log files. These messages should still describe the failure but leave out the student number.

In the method that loads active courses, two failure paths call _customLogger.Log with interpolated text. If GetUsersByUserId fails or returns no users, the message contains kioskUser.StudentNumber. If GetUserActiveCourses fails, the message contains both userId and the student number. The student number is a personal identifier, and logs are probably kept and read more widely than the student data itself, so it should not go there.

The simplest fix is to change the message text. Logging level, category, priority and the early return of activeCourseList all stay as they are. The first message becomes a plain string saying user information could not be fetched for the kiosk user. The second keeps userId, which is an internal id, and drops the student number. I could mask or hash the student number, but that still writes out something derived from it and does not help much when debugging. Other log calls in this class, and elsewhere, probably need a look for the same problem. A test should check that, for both failure paths, the logged message does not contain the student number.